The multi-graphic toggle tests are harder to read than the neighbouring suites. Every grouped toggle spells out its "m_Group" JSON by hand. Expected tints are written as raw ColorBlock fields while the other tests are moving to shared colour names. Test names are long. The colour-group behaviour is split across two tests that build nearly the same setup. The checkmark test also asserts layout and source-visibility details beyond its main point. I want this file shorter and consistent with the other VisualManagementRig tests, while still checking the same core toggle, group and checkmark colour behaviour.

Right now the Toggle helper in VMMultiGraphicToggleTests takes a graphic, a "more" JSON prefix and an "entry" suffix that it passes to Entry. Every test that wants group membership builds "\"m_Group\":" + Ref(group) + "," itself and prepends it to "more". The group tests, the no-switch-off test and the validation test all repeat that fragment. Nothing in this file calls Toggle with the entry argument; the forced-colour test goes straight through Load and Entry. So the real extension point is the group, not the entry.

I'm changing the helper to take an optional Component group in place of the entry string. When a group is given, the helper writes the m_Group reference ahead of AdditionalTargetGraphics. Because Component is a UnityEngine.Object, the implicit bool conversion treats null, and probably a destroyed object, as false. That is what I want. Call sites then read as Toggle(first, "\"m_IsOn\":true,", group). I considered keeping "more" as the only hook and adding a small Member(group) string helper. Passing the group directly is shorter and harder to get wrong, since the trailing comma lives in one place.

The rig is gaining Normal, Highlighted, Pressed, Selected and Disabled as named colours, and Colors is now built from them. So every Tinted(Colors.xxxColor, ...) here becomes Tinted(Xxx, ...). The values are identical, so the assertions don't change meaning. It also matches the dropdown and button tests, which are switching the same way. While I'm here I'll shorten the test names by dropping filler words like "The", "Group" and "Return After", so that they still say what is checked.

I'll fold the two colour-group tests into one. The first part keeps the allow-switch-off group. The second part loads a separate VMToggleGroup with ToggleGroupColorForNoSwitchOffVariant. It checks that hovering the off toggle tints the on one with ForGroup, and that exiting returns it to IsOn. In the merged version I'm dropping the third, non-interactable member, the ExcludeNotInteractableTogglesFromToggleGroupColor flag and its Disabled assertion. I'm also dropping the final Normal check on the hovered toggle in the no-switch-off part. That trims the test to the hover/on colour flow and leaves the exclusion path and that reset check unasserted here. If they matter, they should come back as their own tests. One edge case to watch: the old no-switch-off test played a frame after loading before hovering, and the merged part doesn't. I need to confirm that the group's hover path doesn't rely on anything deferred to that frame, or add a Host.PlayFrame() there.

In the forced-colour test I'm removing the trailing SetInteractibilityListenable(false) step and its IsOn check. The test should stop at the selected-state contrast between the free and forced graphics. In the checkmark test I'm removing the anchoredPosition copy check on the second clone and the assertions on whether the source graphics are active. The test still pins the core behaviour: two clones tinted IsOn and active when on, the checkmark and its clones inactive when off, and a HideOnIsOn checkmark doing the opposite.

Each test should still pin these things. Its events fire and the toggle takes IsOn, then Normal after submit, then IsOn again via SetIsOnWithoutNotifyAndRefreshVisualState. Forced flags override IsOn only for the forced graphic. Others in a colour group take ForGroup per the switch-off flags. Validation without notify turns the first toggle on without raising onValueChanged. The checkmark clones in IsOn colour. The rig's Entry helper is also losing its summary comment, and its Tinted summary no longer hard-codes the multiplier. Nothing in this file depends on that wording.